This file sends several EventCenter events using bare integer codes: 3023 and 3022 when the guide table sends the player to the secondary hall, and 3000 in each quick-start branch that jumps back from the login window when no table game is running. Nothing at the call sites says what these numbers mean, so it is easy to mistype one or to miss a sender when searching for a listener. These sends should use the project's named UI event identifiers, matching the other UI files being updated, with no change to which events fire or when.

Right now the guide-table path calls OpenSecondaryHall("") and then sends 3023 and 3022, both with false. The quick-start branches each send 3000, guarded by !TableManager.IsInTableGame(), before clearing Login.Instance.NewPlayerGotoTableDirectly. The behaviour is fine. The trouble is readability: a reader has to know that 3023 hides the local table background, 3022 hides the table, and 3000 is the login window's jump-to-game event. Other UI files are being switched to send and register through UIEventType members such as XL_UPDATE_TUOGUAN, so that is the consistent vocabulary to use here.

I will replace 3023 with UIEventType.UI_TABLE_LOCAL_BG_SHOW, 3022 with UIEventType.UI_TABLE_SHOW, and every 3000 with UIEventType.UI_LOGIN_WINDOW_JUMPTOGAME. Arguments, order and guards stay exactly as they are. I am not using a cast such as (int)GameEventID.Bankrup, which some code uses, because these are UI events and the UIEventType members are probably passed directly without a cast. That still needs a quick check against EventCenter's SendEvent overloads, so the same overload and argument type are chosen as with the literal. The key risk is value drift: each constant has to equal the integer it replaces, or listeners would silently stop firing. I will confirm UIEventType's values for all three names before relying on them. The nearby comment "Event 3000 is sent only when no table game is running" still refers to the number and probably should be updated to match the name.

The other UI files are being converted in the same way, including the login view's matching 3023/3022 pair and its registration for the agreement-click event, so every sender and its listener refer to the same names. A test should pin down that the three constants keep the values 3023, 3022 and 3000. It should also check that a handler registered under UI_LOGIN_WINDOW_JUMPTOGAME still fires only when IsInTableGame() is false.